Dialogs such as the search, borrowers, settings, print and add-record forms only close and are never disposed, so their controls linger until finalizers run. The forms should be disposed once they close. The test helper should stop cleaning up after them.

Right now the Ui test module keeps an Answered list. Whenever the answering timer finds a visible form from the program's own assembly (the one holding frmMain), it adds that form to the list. After the steps and Pump run, Run disposes every listed form that is no longer visible, and the comment there says why: otherwise finalizers do it when the runner unloads. That only hides the leak in tests, because the dialogs' OK and Cancel handlers call Close and never Dispose. The frmSearch and frmBorrowers comments warn that under Mono a modal form disposed instead of closed leaves the main window disabled.

I mean to have each handler call Close and then Dispose, so the form is closed before it is disposed. That is also when the designer's Dispose override releases the grids and other components. The Answered list, the Add in the answering loop and the cleanup loop in Run can then go. The comments that say "close" need to say "dispose" where that is now true. A test should check that an answered dialog is disposed once its handler returns and that the main window is enabled afterwards.